In the commissioning assistant's RES1 check, the result of the IN01 enable and IR321 handler chain is stored in a variable named just `b`. The name hides what the value means and makes the start condition hard to follow. It should read clearly, with no change in behaviour.

The code builds an `EnableIn01PowerCellHandler` and calls it with `isPreviousRequestHandled: true`. It passes that result to `SetIr321Handler.HandleRequest` and keeps the final boolean in `b`. The test then goes ahead only if `b` is true and `m_ReadParamsFromDriveHandler.ReadDriveParameters` succeeds for "RES1". The comment above says this, but `b` gives no hint, so anyone reading the `if` has to go back to the construction line. I'll rename it to `requestsHandled`, because the value is the last link of a chain of "was the request handled" results. The other files touched alongside this one get the same treatment for `tmp`, `attribute2`, `strValue1` and similar names.

This is a local rename only. The call order, the short-circuit of `&&` that skips the drive read when the chain fails, and the RES1 handling all stay exactly as they are. Nothing outside the method uses the variable. The existing tests just need to keep passing. The one thing worth pinning down is that the drive read is not attempted when either handler reports false.